In FindCertificate, the local holding the certificate found by thumbprint is named `matches`. That suggests a collection, but it holds a single certificate or null. Readers can misread what the method returns. It should be renamed to say what it holds, with behaviour kept exactly as it is.

FindCertificate opens the LocalMachine "My" store read-only. It takes the first certificate whose Thumbprint equals the argument, ignoring case, closes the store and returns that value. The variable is called `matches`, but FirstOrDefault gives back one X509Certificate2 or null, never a set. Anyone reading the method could think it builds a list, or expect it to return more than one entry. Renaming it to `certificate` fits the return type and the method name. A bigger change, such as using a disposal pattern for the store or calling Certificates.Find, is out of scope. This is meant to be a clarity fix only.

Nothing outside the method can see the local, so no caller changes. The null result when nothing matches stays the same, and so do the case-insensitive comparison and the order of open and close. No new test is needed. An existing test, if there is one, should still show that a known thumbprint in any letter case returns the certificate and that an unknown one returns null.